Two configuration dialogs lose or hide information. A shared channel created for a video platform such as YouTube comes back on Edit as a generic target with an empty stream address, because the server does not keep its sharing type. A new access control config of a type that connects by address, such as Gallagher, shows nothing in the area under the type where its connection fields belong, so the host and port cannot be entered. Both should work end to end, and tests through the running shell should guard against these regressions.

Today the shell tests for configuration pages cover data source profiles: they open a page, drive its dialog through the console driver's answer callback, save, refresh and check what is listed. Shared channels and access control configs have no such coverage, and both have user-visible faults. A shared channel reopened with Edit shows the generic type with a blank address, probably because the type is never persisted and the address field is tied to the type. A new access control config leaves the connection area empty once an address-based type is chosen. I want tests that describe both from the user's side, so the product fix has to meet them and cannot slip back.

For shared channels the test opens the SharedChannels page and records the ids already listed, so it can find the new row without guessing. The channel needs a real source, so I take the first DeviceChannel from the session's data reader. The first answer sets SharedChannelType to Youtube, sets the source channel and a unique rtmp address, and runs OkCommand. After RefreshAsync I edit the one new item, and the second answer only reads the type and Url and closes the form. The assertions check there were no failures, the type is Youtube and the address matches. One assumption needs a look: the test server must hold at least one device channel, or First throws.

For access control the symptom is about layout, so checking view-model properties is not enough. After setting AccessControlType to Gallagher I pump Application.DoEvents for about half a second in 20 ms steps, since the connection view is probably swapped in and laid out through queued messages rather than at once. Then I search the whole form tree for a control named "_host" and require it to exist, be Visible and have a positive Height, and require "_placeHolder" to have a height that exceeds the field's Bottom. That last condition catches the reported case, where the field exists but the placeholder has no room for it. A small recursive helper walks the controls for this.

The second half of that test checks that the fields work as well as show. I cast ConfigModel to LegacyConfigViewModel, set Host and Port, give a unique title, and press OK. Closing a new config opens a message box asking to complete its definitions. I hook DialogUtils.DialogShowing to answer No for a MessageBoxForm and cancel its display, and unhook in a finally block so other tests are not affected. Since there may be several create actions, I pick the one whose text matches the NewItemCommandTitle from ServerModelHelpers. After refresh I find the row by title and read its Host.

I keep the unique suffixes on titles and addresses because these tests run against a shared server and earlier runs leave items behind. Matching by a fresh title or a new id keeps the checks exact without any cleanup.

What the tests fix in place is the outcome only: a Youtube channel reopens as Youtube with the same address, and a Gallagher config shows a visible, sized host field whose Bottom is below the placeholder's height and is listed with host "localhost". The file needs new usings for the shared channel and access control view models, table views and the generic collections type. No product code changes alongside these tests.